Several desktop view models carry names that break the project's C# conventions or say nothing about what they hold. In `LineOf`, a local is PascalCase as if it were a property. Elsewhere, private fields and helpers have cryptic short names. These should read clearly and follow normal casing. Behaviour and output must stay exactly as they are.

In `ReportsVM.LineOf` the local that holds the formatted time is named `When`. Being PascalCase, it reads like a property or a method. It is also easy to confuse with the static `QrOrdersVM.When` helper that formats times the same way. It is set on each of the three branches: an empty string when `a.At` is empty, `Fmt.Time` for a single-day span, and the "d MMM, HH:mm" format in IST otherwise. It is then passed to the `AuditLine` constructor. I am renaming it to camelCase `when`. `when` is a contextual keyword in C#, but only inside catch filters and switch patterns, so it works as a local name here.

The other renames are in the same spirit: `rc` becomes `oneDayRange`, `rd` becomes `DateText`, and the `DueBillRow` field `pt` becomes `bill`. The pure rename inside `LineOf` cannot change behaviour or reach other files. For `rd`, which is `internal static`, I will probably search the project for other callers. No new test is needed. Existing tests or snapshots of the audit line text, the QR past words and the span text should pass unchanged, and that confirms the change is behaviour-neutral.